Date placeholders such as %MONTHNAME%, %DAYNAME% and %ABBREVIATEDMONTHNAME% always come out as English names, even when the user runs a non-English culture. They should follow the user's current culture so that generated text reads naturally in their language.

Right now the text substitution builds a fresh DateTimeFormatInfo with its parameterless constructor. That instance is culture-independent, invariant data, so GetMonthName, GetDayName and GetAbbreviatedMonthName always return English names whatever culture the thread is set to. That is the cause of the bug. The numeric placeholders like %MONTH% and %DAYOFYEAR% are unaffected because they are plain numbers.

The smallest fix is to take DateTimeFormatInfo.CurrentInfo instead. It follows the thread's current culture, and it is read-only, which is fine because only getters are called on it. I could pass an explicit culture, but following the current culture matches what users expect. The same block is copied in many other files, with varying variable names, so every copy needs the same change, and any remaining copies still need a look. A test should set the current culture to something non-English, for example Swedish, and check that %MONTHNAME% and %DAYNAME% come out localized.